Each API call builds a new HTTP client, request and response, and never releases them. Over many calls this leaks sockets and memory and can exhaust connections. Every call should clean up its HTTP resources when it finishes, even if it throws.

Right now the method builds the URL from API_URL plus the method name. It creates a fresh HttpClient and an HttpRequestMessage, fills in the form data and headers, and awaits SendAsync. It then reads the body as a string and parses it with JObject.Parse. None of the client, request or response objects are disposed. The connections and buffers they hold stay open until finalization, which is probably what is piling up under repeated calls. Using-declarations are the least invasive fix. They release all three at the end of the method, including when parsing throws.

Another option is a shared, long-lived HttpClient. That would also avoid creating a client per call, but it means deciding on lifetime and thread-safety for the whole class. That is a larger change, so for now I'm keeping per-call disposal.

One thing to check: using-declarations need C# 8, so the project's language version still needs a look. The body is read fully before the response is disposed, so the returned data is unaffected. A test should show that repeated calls still return parsed results and that an exception during parsing still lets the resources be released.